The code has accumulated redundant constructs that add noise without changing behavior. These include tuple results read through Item1/Item2, fully qualified names inside the namespace they already belong to, needless casts and extra parentheses. Clean them up so the command and service code reads clearly, with behavior unchanged.

In this command, `ClippingPlaneService.FindClippingPlaneForView` returns a tuple. The code stores it in `clippingResult` and then pulls out `Item1` and `Item2` into `clippingPlane` and `currentSettings`. Deconstructing straight into those two names makes it clear what the method hands back and drops the throwaway variable. The null check on `clippingPlane` stays the same. Further down, `new TelraVik.NamedViewPickerDialog(doc)` is written fully qualified even though the code already sits in `namespace TelraVik`, so the prefix adds nothing.

This is one pass of a wider tidy-up. Other files lose a redundant `using TelraVik;` and a `TelraVik.Services.` prefix on `LayerService`. They also drop the casts to `PlaneSurface` before reading `.Plane`, inline two `points` temporaries, and remove the extra parentheses around an `is not ClippingPlaneObject` pattern. Every change must stay behavior-neutral. I'd rely on a clean build plus existing runs of the clipping-plane sync commands rather than new tests. The deconstruction only works if the tuple has exactly two elements, which is probably the case but is worth confirming at the method's signature.